In the mission-completion bookkeeping, a local called `s` holds the list of mission codes waiting to be completed once the device is back online. The name does not say what it holds, so the code is harder to read and review. It should get a name that says it is the pending-codes list, with no change in behaviour.

The method reads the string stored under key_complete_when_no_internet into a local named `s`. It strips the current missionCode from that string with RemoveStringFromString. If the string is then null or empty, it deletes the key; otherwise it writes the shortened string back. Last, it sets the per-mission completion flag. The logic is correct, but a one-letter name hides that this string is the list of codes still pending completion. I am renaming the local to pendingCodes to fix that. I am keeping the existing comments as they are and not restructuring the method, because the goal is readability only.

The empty-list case, where the key is deleted rather than saved as an empty string, must work exactly as before. The rename is local to this method, so no callers are affected. Other places that use the same preference key probably use their own names, and they still need a look if I want consistent naming. No new test is needed. Existing tests should still show that a code is removed from the pending list and that the key disappears when the list becomes empty.